Tidy up small readability problems in the building view controller without changing any behavior. Some one-use temporaries only add noise. The panel-movement helper has a parameter named `pt`, which says nothing about what it holds. In `selectBuildingButton`, the selected menu button is stored under the misleading name `gate`. The goal is code that is easier to read and review. Scene setup, menu show, lock-icon cleanup and button selection must keep working exactly as before.

Right now several spots in this controller store a value in a local used exactly once. The building index from `mainClass.getCurrentBuildingIndex()` is stored before `createBuilding` and again in `menuViewDidShow` before `selectBuildingButton`. Inside the level-change loop, `menuButtons[i]` is stored in `button` only to look up its "lock" child. Beyond that, `setPanelToSecondPos` takes an `int pt` that indexes both `panels` and `panelSecondPoss`, and `selectBuildingButton` calls the looked-up menu entry `gate`. Nothing here is broken. The names just mislead or say nothing.

I'll inline the one-use temporaries where the expression is short and clear on its own. I'll rename `pt` to `panelIndex` and `gate` to `button` to match what they hold. In `selectBuildingButton` I'll keep the `button` and `background` locals rather than chaining everything. That chain would be long, and the button is used to find "bk off" before `SetActiveRecursively(false)`. The rename of `pt` could reach beyond the method signature and body, because C# callers can also pass it by name. Callers still need a check for named-argument use, which I expect is absent.

Inlining `getCurrentBuildingIndex()` is only safe if it is still called once, in the same order relative to other calls. In both places it was read right before its single use, so nothing changes. Likewise `menuButtons[i]` is still read once per iteration, and the null check on the "lock" transform stays. No new tests are needed, since behavior is unchanged. A manual check should confirm four things: the scene still creates the current building, the menu still highlights the current building, unlocked buttons lose their lock icon after a level change, and the panels still tween between their positions.